When a schedule row in the export settings grid has an empty cell, such as no column name, row start or integer value, reading the settings throws a null reference error. The export should fail nowhere here. A blank cell should fall back to the default that the code already applies to empty text.

The constructor that builds settings from a grid row casts row.Cells[7].Value straight to string. GetIntegerValue and GetRowStartValue both call cbxCell.Value.ToString(). A cell that was never edited probably holds a null Value. The cast then gives null and ColumnNameToNumber receives it. ToString throws outright. Both helpers already handle an empty string with string.IsNullOrEmpty, returning 1 and 0 respectively, and the comment says an empty column name gives 0, which later becomes column 1. So the easiest fix is to route null into those existing paths. For the helpers I use a null-conditional ToString so null flows into IsNullOrEmpty. For the column name I use an "as string" cast with a fallback to "", which gives an empty name instead of null.

I prefer this over adding separate null branches, because the defaults stay in one place. Tests should build a row with null values in cells 6 and 7 and in the integer cell. They should check that RowStart is 0, that ColStart matches what an empty name gives, and that the integer helper returns 1. A non-string value in cell 7 now becomes "" instead of throwing, which is probably acceptable.